The editor on the announcement "new" page needs the same image upload that the meeting management page already has. Today that upload exists only as a long block inside the meeting page's post handler. Giving the announcement page its own copy would leave two blocks to keep in step. The wanted outcome is one shared behaviour for every page that hosts the rich-text editor. An image posted from the editor should be stored in its own folder under temp/webapp, and the editor should get back its callback script with the image URL. When nothing is posted, the editor should get the "no image" callback.

Right now the meeting management page's OnPost does everything inline. It takes the first file from Request.Form.Files and picks a base path: "/data/userdata/temp/webapp", or "/temp/webapp" when Global.getStorageEnable() is anything other than "N". It creates a fresh GUID folder under either Global.strStorageDevice or Global.strApplicationPath and writes the file there. It waits on CopyToAsync with Task.WaitAll. Finally it builds a script calling window.parent.CKEDITOR.tools.callFunction with the CKEditorFuncNum query value, and returns it through Content(url, "text/html").

The announcement page is getting a real publish path, and its editor needs images too. Nothing in the upload logic depends on the meeting page apart from Request, and the returned string is the only thing Content wraps. So I'll lift the block into a static method next to the existing attachment-saving helper in the FenraNia namespace. It will take the HttpRequest and return the script string. Each page's upload handler then just wraps that string as text/html.

I could instead have a base page model or a shared handler return an ActionResult. But the helper class already holds the file-saving code, and the pages are simple PageModels. A plain method returning a string keeps the helper free of page concerns and makes the call site a one-liner.

I want the behaviour unchanged, so I'm moving the code as it stands. That covers the same branch on getStorageEnable() in each of its four places and the "/data" prefix on the URL when storage isn't "N". It also covers the same success message '檔案上傳成功!!' and the null-URL '無圖片!!' reply when no file is posted. The method stays synchronous, so it keeps the Task.WaitAll around CopyToAsync rather than becoming async. That means the meeting page's OnPost(IFormFile upload) signature needn't change. The directory-exists checks before CreateDirectory stay as they are. Every upload gets a new GUID folder, so two images with the same name never collide.

Beyond this method, the meeting page's handler body shrinks to a call into it. The announcement page probably needs an equivalent upload handler wired to its editor's upload URL, which I still need to check. The other editor pages with their own upload_image copies need a look too, so they can switch over.

A test should post a small image to the upload handler and check three things. The response should be text/html containing callFunction with the CKEditorFuncNum echoed back. The URL should run through temp/webapp, then a GUID segment, then the file name. The bytes should land at the matching path on disk. A second case should post no file and expect the null callback with the "no image" message.